After the player answers a pin's event, the pin still reports that event as its current one, and it still counts as showing an event, until the event is fully released. That release only comes after the answer's own steps and any after-dialog speeches. In the meantime the answered event looks as if it were still waiting on the pin. Once answered, the pin should stop exposing the event as pending, while the answer's follow-up still plays out normally.

Today `Pin` keeps the event in `m_CurrentEvent` from the moment it is appended until it is released, and the `CurrentEvent` property returns that field directly. `ValidateAnswer` applies the chosen bonus and ends the dialog but leaves the field set, so a caller asking the pin right after an answer still gets the event back. The visibility check also tests the raw field, so the pin keeps counting as showing an event. I can't just null `m_CurrentEvent` inside `ValidateAnswer`. The answer's steps and the after-dialog speeches probably still need the event. Also, the append path only accepts a new event when `m_CurrentEvent == null`, so clearing it early could let a second event land while the first is still finishing.

So I'll keep the field and track answered-ness separately with a boolean. `ValidateAnswer` sets it, and appending a new event resets it to false. `CurrentEvent` returns null while the flag is set, and the visibility check goes through `CurrentEvent` instead of the field. The append guard keeps using the raw field, so a pin still cannot take a new event before release. Whether the release path should also reset the flag still needs a look; the reset on append probably covers it. A test should answer one pin and assert its `CurrentEvent` is null. It should then check how answering on another pin shifts the step count before a later event reaches its pin.